The value-type and log-subject enumerations in the core library use SHOUTING_CASE and prefixed member names, such as AlfaValueType.INTEGER, MULTILINESTRING and REF_CARR, or LogSubjects.AlfaCore and REPO_SERVICE. These clash with normal .NET naming and read inconsistently next to the rest of the API. I want these members to follow PascalCase with clearer, shorter names, and every caller across the value classes, data-set code and object code updated to match. Behaviour must not change: value conversions, SQL column selection and logging should all work exactly as they do now.

Right now the integer value class passes AlfaValueType.INTEGER to its base constructor in every overload. Its catch blocks log through LogHelper.WriteDebug with LogSubjects.AlfaCore. The Set method that takes another AlfaValue switches on aVal.Type with STRING, INTEGER and REAL cases. The string case goes through the culture-aware Set(string), and the integer and real cases pass the datum to the matching Set overload. Nothing there is wrong in behaviour. The problem is only the names: they are all-caps, and some repeat the product prefix or are cryptic abbreviations.

The need is a straight rename of enum members to PascalCase, plus a few clearer names. STRING, INTEGER and REAL become String, Integer and Real. MULTILINESTRING becomes Text, REF becomes Reference and REF_CARR becomes ReferenceArray. On the logging side, AlfaCore becomes Core, GENERAL becomes General and REPO_SERVICE becomes Server. Because these enums are used everywhere, I have to update every reference in the same change, or the build breaks. In this file that means the five constructors, the five catch blocks and the three switch cases. The real value class needs the same updates, and so do the data-table SQL builder that checks String or Text for translatable and rich-text columns, and the object class that walks Reference and ReferenceArray properties.

I could keep the old names as obsolete aliases with the same numeric values. That would soften the break for outside callers. But an enum with two names per value makes switch statements awkward, because duplicate case labels won't compile. Reflection and ToString would also return whichever name the runtime picks. A clean rename is simpler, and the compiler will find every remaining use for me.

The risky edge is anything that depends on the member name rather than the number. If AlfaValueType or LogSubjects values are ever written out with ToString, read back with Enum.Parse, or stored as text in the database, in configuration or in serialized payloads, renaming them changes the data. I still need to check for that across the project. The same goes for log output: if the log subject name appears in log files or feeds a filter, "AlfaCore" turning into "Core" is a visible change. I also have to make sure the underlying integer values stay exactly as they are, so that persisted numeric types still map correctly.

Within the switch logic, the rename must not disturb the asymmetry the comments describe. For the integer class, a String source goes through the culture parse in Set(string), and the comment notes the value stays unchanged when the text does not parse. The real class, by its own comment, clears the value on unparseable text. Both behaviours should survive untouched. The case labels only change spelling.

For tests, I want a check that each renamed member keeps its previous numeric value. I also want round-trip tests for AlfaIntValue.Set(AlfaValue) from string, integer and real sources, including unparseable text, which should leave the previous integer in place. The same goes for AlfaRealValue, where that text should clear the value. A small test on the query builder should confirm that translatable and rich-text columns are still selected for both String and Text properties.